The catalog lookup helpers that turn SAT codes into descriptions (payment form, perception, deduction and other-payment types) take a parameter named `opt`, which says nothing about what it holds. Callers and readers have to guess. The parameter should be named for what it is, the catalog key, with no change in behaviour.

Right now `FormaPago`, `TipoPercepcion`, `TipoDeduccion` and `TipoOtroPago` each take a string called `opt` and switch on it. Each returns a Spanish description for a code such as "01" or "001". The name `opt` reads like an option flag, but the value is really a catalog key. I plan to rename it to `clave` in all four methods, in both the signature and the `switch`. The case labels and return strings stay as they are. A sibling reader has the same kind of problem: a variable called `comprobante` actually holds the Emisor node, and the comment there admits it. I'm renaming that one to `emisor` as part of the same cleanup.

The rename is local to each method, so positional callers are unaffected. The one thing to check is whether any caller passes the argument by name, as in `opt:`. That would break the build, so I still need to search the project for it. I'm not renaming the methods or reworking them into a dictionary, because that would mean touching every call site for no gain in behaviour. Existing tests that map known codes to their descriptions should keep passing unchanged. One case per method, plus an unknown code, is enough to confirm that the mappings really do stay the same.